Two methods in FactsController use throwaway local names that hide what the values are. One builds a dictionary of fact cards keyed by id and calls it "dict". The other holds a card's saved state and calls it "ans". Rename these locals so each method reads clearly on its own. Readers should no longer need to trace types to follow the code, and behavior must not change at all.

The first method filters fact cards by purchases. It then fills a Dictionary<string, FactCard> and skips any card whose _id is already present, so the first card seen for an id wins. The local is named "dict", which says nothing about the key or the content. I'll call it cardsById, since that names both. UpdateFactInEntities gets a CardsData from SaveController.Instance.GameDataContainer.GetCard. If it is null, it builds a closed CardsData with the fixed date string and the fact's own version. It then passes the value to UpdateFactCardByTag (cast to CardsDataSnapshot) and UpdateFactCardByDlc. "ans" reads like a leftover answer variable, so I'll name it cardsData after its type.

This is a pure rename inside two method bodies. No signature, field or public member changes, so no callers elsewhere need touching. I'm not taking the chance to tidy the logic as well. The Where-with-ContainsKey pattern could become a GroupBy or ToDictionary, but that could change which duplicate wins, or make a duplicate id throw. Keeping it as is keeps this change easy to review. The delegate captures the local by reference, so every reference, including the one inside the lambda, must be renamed together. A test isn't really needed beyond the existing behavior. If one exists for this path, it should still show first-wins dedup by _id and the default CardsData fallback when GetCard returns null.